The mail routine in bkLib never sends anything: building the message fails before any recipient is added. Mail from the programs should go out to every address in the ";" or ","-separated list. The sender should still fall back to a default when MailFrom is blank.

Right now the routine builds the message with the two-argument MailMessage constructor. It passes the MailFrom address, or "ap7@localhost" when that is blank, as the sender and Nothing as the recipient. I expect that constructor to reject a null recipient with an ArgumentNullException. If so, the exception is thrown before the loop that splits psTo, and the Try probably swallows it, so callers only see a failed send. The To.Clear() that follows was there to undo a placeholder recipient that never existed.

Passing a dummy recipient and then clearing it would work, but it is roundabout. I'll use the parameterless constructor and set From in the same object initializer, next to Subject, Body and the UTF-8 encodings. A new message starts with an empty To list, so To.Clear() can go. The split loop stays as it is: it trims each entry and skips blanks.

A test should check three things: a mixed ";"/"," list with blank entries gives exactly the trimmed addresses, a blank MailFrom gives the default sender, and subject and body are set with UTF-8.